Two date-range reports on this form go wrong.

The first is the report whose query reads the firm name and checker from Firma. Whether it opens or says "Seçilen tarihler arasında kayıt bulunmamaktadır" depends on the wrong list, so the answer can be stale or unrelated to the current request.

The second is report 7, the single-pen patrol report. It lists readings by record ID before time. Readings stored later but timed between existing ones land out of order, which makes the km differences and durations wrong.

Both reports should follow the data actually being reported, in time order.

For the Firma-based report, the code runs "select Ad,KontrolEden from Firma" through RaporListesiOlustur and then checks OrtakDegerler.lstRpr.Count to decide between Raporla and the no-records message. That Firma query only supplies frmAd and kntEden for the header. The rows that matter for this report type are probably the ones collected in lstTur. lstRpr is probably either not filled on this path or still holds an earlier run's rows. So the decision should be based on lstTur.Count. The other date form has the same check in two places, and it needs the same correction there so both forms behave alike.

For report 7, the query ends with "order by KalemVerileri.VeriID,KalemVerileri.VeriTarih,TomTanim.Ad". The report pairs each reading with the one before it to get kmFark and sure. VeriID follows insertion order, not reading time. When readings from a later download carry times earlier than ones already stored, the ID order puts them in the wrong place. Neighbouring rows then give negative or inflated spans.

The existing comment treats the ID-first order as a known difference from the all-pens form. I don't want to keep that difference. The all-pens query on the other form has the same ordering, so I'm switching both to VeriTarih first, then VeriID, then TomTanim.Ad. VeriID stays as a tie-break so readings with identical timestamps keep a stable order. The filter that keeps "KalemNo is Null" rows next to the chosen pen's rows stays as it is. The comment loses its sentence about the order differing.

Edge cases:
- Two readings with the same timestamp rely on the VeriID tie-break.
- For the Firma report, a date range with no matching tour rows should show the message instead of opening an empty report.
- On a separate form, a failed query now resets the table, and frmAd/kntEden are only read when the Firma table has a row. Together these keep a stale previous run from leaking into this check.

Tests should pin down two things. First, report 7 run after extra readings have been inserted later in time order: it should give the expected per-row km differences and durations in chronological order. A case that runs report 7 once, after adding new rows, covers this. Second, the Firma-based report should show the no-records message exactly when its own list is empty, whatever an earlier report left behind.